The device-type ribbon section only shows a text placeholder that reads "Device Type selector". Users cannot pick a device under test from it. It should show one button per DUT in the section's subset. Clicking a button should send that DUT's selection through the parameter callback, the same way the other wired ribbon sections send their input.

Right now the wired Build switch sends "deviceType" to BuildPlaceholder, so the section draws a static label and never calls onParameter. The comment above the switch even records this. The wired overload already receives the DUT-related arguments: dutIconResolver, isDutSelected, isDutVisible, dutHelpAnchorLookup, setHelpContext, dutSubset and buttonOnBlack. None of them reach a device-type builder yet. I'll route "deviceType" to a wired builder that gets wrappedOnParameter together with all of those. Passing wrappedOnParameter rather than the raw callback keeps the help-anchor behaviour the other sections get. I'll also reword the comment. Sending it to the unwired Build(section) fallback instead would lose the callback and reset the column count.

The builder should return a UniformGrid with one Button per subset entry, in the given order, each Tag set to the DUT name. A click should send "dut.selectDut" with that tag. The test builds a section with dutSubset NPN and DIODE, clicks the second button, and checks that the tags come out in order and that exactly one ("dut.selectDut", "DIODE") call is made.